In-level controls are not covered by any automated test. Nothing guards the music icon: it should silence and restore the background track, swap its on/off images and keep the stored sound preference in step. Nothing guards the emergency stop button either: it should freeze play, drop the pause panel onto the screen and show its pressed look. A test should exercise both, so regressions in these everyday controls get caught.

The test class already drives levels through helpers like StartLevel, Host.Find, Host.Tap and Host.Wait, and has a cart reference it uses to check movement. So I can write one test against a started level that taps the real in-scene objects. For music, I find the musicIcon object and its AudioSource. The level should start with music playing and gameManager.playerSound at 2. Tapping once should stop the audio, show musicOff, hide musicOn and set playerSound to 1. Tapping again should restore playback and the musicOn state and set playerSound back to 2. The round trip matters because a toggle that only works one way is a common failure.

For pause, I check that info_pausePanel starts away from its onScreenPos on y, using a loose precision. Then I tap emergencyStopBtn and wait about two seconds so the slide-in animation can finish. After that the panel should be active and at onScreenPos.y, the button's material should be named emergencyStopOn, and the cart's z should not change over another second. That last check is the real proof that the game is stopped. The precision value of 2 on the landing check is a tolerance for the tween landing. I probably need to confirm that Host.Wait advances scaled time in the expected way when the game is paused.